When the user leaves the setup page with the Home button, any option changes they made are silently dropped. Other navigation saves them first. Also, a sensor rescan still reuses wireless devices found earlier, so stale sensors linger. Both should behave consistently.

Right now btnNewHome_Click sets Utils.nSelected to the dashboard directly. Its own comment admits this skips the pending-option save that SetNSelected does. So unsaved edits on the setup page are lost when the user goes home, while other buttons keep them. The fix is to route it through SetNSelected like the rest, rather than copying the save logic into the handler. Saving now also refreshes sensor units and the graph, so going through the common path matters more. I should check that SetNSelected does no extra work that would be odd when the dashboard is already shown.

btnSearchSensors_Click clears only BLEHelper._cachedBleDevices before RescanSensors(true). MbComm.MbProcess.devicesDetected keeps the earlier wireless results, so a rescan can reuse them. I'll reset that list too and update the comment. A test should save options on the setup page and check that COptions and StartUp.xml reflect them. Another should detect sensors with an empty devicesDetected.